Several accessors in the TLAApplication source code carry clutter: redundant casts and temporary locals that exist only to be returned on the next line. This makes small methods harder to read and review. The code should be tidied to return expressions directly and drop casts that add nothing, with behaviour unchanged.

In the source-info cleanup loop, pInfo.acqData is cast "as IAcquisitionData" and then assigned to an IAcquisitionData local. The surrounding code treats the field as an IAcquisitionData, so the cast is probably redundant, but I still need to confirm the field's declared type. If it is not that type, dropping the cast would either fail to compile or stop the null-on-mismatch behaviour. ItemBeginPoint stores ItemSample(item, 0) in a local p only to return it. ItemEndPoint does the same, and it also casts numSamples to long before subtracting 1.

I'll return the calls directly and drop the cast. The cast needs care. If numSamples is an int, the subtraction now happens in int and widens to long afterwards. That is the same for every realistic count, and for an empty source it still asks for sample -1, which the comment says ItemSample rejects. The ValidItem/MakeUsable guard and the NoCorrelatorPoint fallback stay as they are. The related files get the same kind of tidying. A test should pin the begin and end points for a normal item and for an empty one.